Reading a LORVENEX II reply over the MAC protocol needs a test that proves damaged frames are rejected. A frame whose CRC is wrong should fail with a CRC error. A frame whose declared length is too short to hold its data should fail with an invalid-length error. A good frame should still decode. Without this coverage, corrupted USB replies could be accepted silently.

The test class already checks that the SIC protocol sends a NAK and raises ICE_CRC when a frame is corrupt. Nothing like that covers ProtocolMac.Read, even though LORVENEX II devices behind FTDI adapters now use it. I am adding a small builder for a MAC frame. It writes the length as four bytes from BitConverter, then two zero bytes, a UBYTE type tag and the value 200. It then appends a CRC-16 computed with ProtocolBase.calc_CRC_16, low byte first. An XOR mask on the CRC lets a test spoil the checksum without rebuilding the frame. I build the frame by hand on purpose. If I reused the reader's own encoder, that encoder could hide a matching bug on both sides.

One test covers three cases. With a length of 6 and a correct CRC, Read through a ScriptedDevice gives a message where GetUByte(0) is 200. Flipping the CRC's low bit must throw DeviceError with ICE_CRC. Declaring a length of 2 must throw ICE_INVALID_LENGTH. I still need to check that Read really validates both of these and in what order. If it doesn't, the reader needs fixing alongside the test.